The main-screen test checks the banner and the toast for an unopened course, but it never proves that the open courses work. Clicking the Sandbox or Program entry on the main screen should load that scene. A broken entry button would currently go unnoticed.

Right now the main-screen fact loads SceneName.Main, checks what Host.Show prints, and clicks the robot course. It then asserts that a toast reading "机器人课程暂未开放" appears and is gone after Host.Wait(3500). It says nothing about the courses that are open, so a miswired Main/Sandbox or Main/Program button would pass. I want to extend this same fact rather than add new ones, because the scene is already loaded and the toast has cleared. I'll rename it so the name covers the new checks.

For each course I'll use Host.Execute to click it and let one frame run with App.Frames(1), since the scene switch probably completes on the next frame. Then I'll assert that App.Find finds the "Sandbox" or "Program" root. Between the two clicks I'll reload SceneName.Main so the second click starts from the main screen. In the spirit of the same coverage, the banner test elsewhere also gets a Back click that should land on Main.